On some sheets, positive numbers typed into certain cells are flipped to negative automatically, driven by a list of cell keys. The check is too loose: a cell whose key merely appears inside another listed key also gets flipped. For example, if "AA_12" is listed, the cells "A_1" and "A_12" are flipped too, though neither is listed. Users then see wrong signs on figures they never meant to be negative, which corrupts declaration totals. Only cells whose key matches a listed entry exactly should be flipped, on every sheet where this applies.

Right now each sheet handler builds `cellKey` from the column letters and the row number, joined by an underscore, such as "A_1". It then flips a strictly positive value to negative when `negativeCells.IndexOf(cellKey) >= 0`. That is a raw substring search. "A_1" is found inside "AA_1", "A_10", "A_12", and likewise "B_2" inside "AB_23". Any cell whose key is a prefix or suffix fragment of a listed key gets its sign changed. The value check, `ConvertToDouble(...) > 0.0`, still works as the comment says: zero, negatives and text that does not convert are left alone. The bug is only in deciding which cells are targets.

The cleanest fix that fits the existing string form is to match on whole tokens. Entries in `negativeCells` appear to be separated by semicolons, so I search for ";" + cellKey + ";" inside ";" + negativeCells. The leading semicolon lets the first entry match. The trailing semicolon on the needle stops "A_1" from matching "A_12", and the leading one stops it from matching "AA_1". I could split the list into a set once and test membership. That is arguably tidier, but it means changing where `negativeCells` is built or cached. Keeping the inline `IndexOf` form changes only the condition and leaves the list untouched.

One edge case needs checking before I rely on this. The new needle needs a semicolon after every entry, including the last one. If `negativeCells` is built without a trailing separator, the final listed cell would stop being flipped. I still need to look at where the string is assembled to confirm each entry ends with ";". If it does not, I would append one when searching. Whitespace around entries would also break exact matching, so that is worth checking in the same place.

The same condition is repeated in three handlers: the first hunk and the branches for `ActiveSheetIndex == 2` and `== 3`. All three need the identical change, or the sheets will behave differently. A test should list "AA_12" alone and check that positive values in "A_1" and "A_12" keep their sign while "AA_12" flips. It should also check that the first and last listed entries still flip, and that zero, negatives and non-numeric text are never changed.